When the local player holds right mouse with a shield equipped, other players never see the block. Nothing keeps the local blocking state in sync each frame, and state is never cleared when the shield is unequipped. Blocking should broadcast reliably, stay current, and drop cleanly.

ShieldNetwork has SetLocal(blocking, itemId), which records LocalBlocking and presumably sends it out. It also manages RemoteVisuals. But nothing drives SetLocal from actual input each frame. I'll add a per-frame tick that runs only when LocalClient.instance exists and GameManager.state is GameState.Playing. Other systems are moving to that single state name, so I'll use it here too. The tick reads whether a shield is equipped via ShieldRegistry.TryGetEquipped and treats right mouse held as blocking. It sends only when the value changes, or as a heartbeat every 0.45 seconds of unscaled time, so late joiners and dropped packets recover without spamming.

There are edge cases. With no shield and not blocking, it stays silent. If the shield is removed mid-block, it still sends a single false with item id -1 to clear remotes. After that, LocalBlocking is false and it goes quiet. Unscaled time keeps the heartbeat working while the game is paused. A test should pin down three things: a send on transition, a heartbeat while holding, and exactly one clear on unequip.